The AggregateType members (Count, Sum, Average, Minimum, Maximum) use bare, generic names that are easy to confuse with other things called Count or Sum across the repository code. They should be renamed to carry a clear Aggregate suffix so every use reads unambiguously, with no change in behaviour.

Here, a check decides whether the main activity summary query gets special handling. It applies when the generator groups by assignee, the aggregate is a count, and the filter returns only automatic work. Once the enum members get their new names, AggregateType.Count no longer compiles, so this reference must become AggregateType.CountAggregate. The rest of the condition, including the assignee-filter check for all domains, groups, or groups and users, stays as it is.

The rename reaches well beyond this spot. The activity and job SQL generators, the binder setup that computes processEmpty, the switch that maps each aggregate to COUNT, SUM, AVG, MIN or MAX, and the live/archive merge all need the new names. The merge compares against (short) casts of the enum, so each member must keep its numeric value. Otherwise stored or passed filter values would map to the wrong aggregate. Tests should check that each renamed member still yields the same SQL operation and the same numeric value. They should also check that count grouped by assignee with only automatic work still takes this path.